Analyzing a statement list whose parts are themselves statement lists gives the wrong Items. Statements go missing or show up twice, especially when the right side is nested. Flattening should return every statement exactly once, in source order, whatever the nesting shape.

Right now `Analyze(ExpStmList)` starts by calling `SetList` with a fresh list, and then it appends to `this.Items`. Each recursive call for a nested left or right side rebinds `Items` to its own new list. The outer call then appends into whichever list `Items` held before the nested call, never into the list that call returns, because `this.Items` is evaluated before the argument. For left (a,b) and right (c,d), the left items get dropped and only c and d come back. The doc comment already admits that a nested call rebinds Items mid-add.

I plan to have each call build and return its own local list and leave `Items` alone. Callers already take the returned list and append it, so recursion only passes values around. I still need to confirm how the parameterless `Analyze()` ends up setting `Items`. It probably assigns the result of the top-level call, and I should check that it doesn't rely on the side effect. The null guard stays, but the local list should be created after it. My test nests lists on both sides and asserts `Items` is exactly a, b, c, d, which pins down both order and the lack of duplicates.